The mock game server falls short in two places that players see on my page. Claiming a login bonus shows each campaign's reward screen, but the reward never reaches the account: day 2 of a campaign should give its 200 FP. AP and BP also do not come back over time the way the real server restores them, so my page's counters and the stored values disagree. Both should match, so later flows such as friend-point summons and BP-costing quests start from correct balances.

Today the login-bonus test only checks that both campaigns' screens appear in turn, that the game ends on MenuMypage, and that user/loginBonus was called. Nothing checks the user's FP afterwards, so the server can skip crediting rewards without any test failing. I will read the user's Fp before playing and expect it to rise by 400 after two campaigns each on day 2. The server's login-bonus handler needs to credit each campaign's reward for the current day. That needs a look at whether items other than FP also need handling.

For stamina, my page shows counters and a countdown, but the server keeps a fixed ApNow/BpNow. I want the server to restore points from the stored heal time whenever it reads the user, and to write the result back, not just report it. Then the client's display and the stored value agree. The new test sets AP to 7 and BP to 0, with BpHealTime one second past BpBaseTime ago. It expects "7/20", a remaining time starting "00:04:", "2/3" for BP, and BpNow saved as 2. Two points from that offset suggests the heal time marks when the next point arrives. I will confirm that reading, along with the cap at the maximum, before writing the healing code. The room test's BP going from 3 to 2 also depends on this bookkeeping staying consistent.